The form designers in BelmeTix still use the old SolveRix enum member names, such as TTypeEdit.Double for numeric boxes and StyleForm.Default for panels. The form does not line up with the current SolveRix library. The designer settings should use the library's current names, so the project builds and numeric fields still behave as numeric inputs.

This form sets editTaxID.TypeEdit to SolveRix.ArbTextBox.TTypeEdit.Double and sets arPanel1.StyleForm to SolveRix.ArbClass.StyleForm.Default. Elsewhere in the project the SolveRix enums now use different member names. Double becomes Decimal, General and Full become Text, Guid becomes ID, and several StyleForm values become Normal. So this form probably refers to members the current library no longer has. The fix is to map each old value to the member with the same meaning. editTaxID starts with Text "0" and a KeyDown handler, so it stays a numeric box. Decimal is the numeric match, as in the sibling amount and VAT fields. For the panel, Normal is the plain style the other forms move to.

No wider redesign of the form is needed. The other designer files get the same renames. Then the build should compile cleanly against SolveRix. A check should confirm that editTaxID still accepts decimal input and that the panel renders with the ordinary style.